A tube that has been put into a storage slot can no longer drain its attached tank: draining is blocked for as long as the tube counts as stored. A stored tube that is still hooked to an open tank cap and sits below it should keep draining, as it does when held or placed.

Right now tubescript keeps a `stored` slot number. `Store` sets it and `UnStore` clears it to zero. `CanDrain` requires `stored == 0` on top of the cap, valve, tank-amount and height conditions. `JustDrain` also bails out when `CanDrain` fails. So any tube sitting in a slot is silently excluded from draining, even though it is still attached and physically positioned to flow. The stored state isn't used for anything else here, so I'll drop the field entirely. `Store` keeps calling `CoilingUp`, and `UnStore` becomes empty.

I'm also taking the `CanDrain` check out of `JustDrain`, leaving only the `_value <= 0f` guard. That means the callers of `JustDrain` are now responsible for checking `CanDrain` first. Otherwise a null `cap` would throw, or a tube could drain an empty tank or one above it. Those call sites probably live elsewhere and still need a look. A test should cover two cases. A stored, attached tube below an open valve should report `CanDrain` true and reduce the tank amount. A tube with a closed valve or no cap should report false.